The unlock tests and the menu tests each define the same private helper for a fresh temp prefs file name. Restart-style tests should get that file name from one shared place in the test harness, so the naming stays consistent and the copies don't drift.

Right now UnlockTests and MenuTests each have a static Prefs() that builds a path in the system temp folder. The name is "pizza-" plus a new Guid plus ".prefs". Tests that restart the app with the same prefs call it, then pass the result to Play.Start. The two copies are identical, so any change to the naming has to be made twice. Play is already the shared driver that every test uses to start and run the app, so I'll give it a TempPrefs() that builds exactly the same name. It should use fully qualified System.IO.Path so it doesn't need an extra using.

In both test classes I'll delete the local Prefs() and point each caller at Play.TempPrefs(). The file names look the same as before, and every call still gets its own Guid, so runs stay independent. The existing restart tests, such as the sixth-start rate prompt and the unlock purchase, should pass unchanged. That confirms the behaviour hasn't moved. The Path usings in these test files may become unused, which is worth a quick check.